Models built for a single parameter set through the M5P train-file path do not match those built by the batch path (makeManyModels) for the same T, C, G and D values. Both save under the same file name, so which model gets reused depends on which path wrote the file first. A given parameter set should always produce the same model, whichever path builds it.

Right now initFromTrainFile builds the tree, smooths it with model.G, and then calls the two-argument prune(0, model.D). Per the existing comment, that overload reads its second argument as the error type, with 0 meaning absolute error and 1 meaning squared error. makeManyModels does something different. It deep-copies the tree, calls the three-argument prune(0, 0, D) with both indices at 0 because a copy holds one model, and only then smooths. The two paths disagree on order and on the overload, yet they write under the same modelFile name. That means a cached file can hold either variant, and a later reuse silently gets whichever one it finds.

I'll make initFromTrainFile match makeManyModels rather than the reverse. The batch path is the one that sweeps the grid, and the D-as-error-measure meaning of the three-argument call is the one the makeManyModels comment describes. So I'll prune with prune(0, 0, model.D) and then smooth with model.G before saving. The saved leaf coefficients stay the smoothed ones. I'll update the summary and both comments so they no longer describe the paths as different. A test should train the same data and T, C, G, D through both paths and check that the written model files, or their leaf coefficients, are identical.